Cloned soft-matching learn data loses its multi-channel and turbo-mode settings, so a copy can behave differently from its source. Also, loading older saved data that lacks these settings resets both to false, even though multi-channel should fall back to its normal default of true. Clones and loaded legacy data should keep the correct values.

The clone method copies name, parentRecipe, WrappedData and the learned images. It never copies RawMultiChannelSoftmatch or IsTurboModeLearned, so a clone probably starts with the field defaults rather than the source's values. The fix is to assign both flags in the clone. The sibling learn-data class has the same gap in its clone, so it needs the same two assignments to keep the two classes consistent.

In SetObjectData, both flags are read inside one try. If either key is missing, the shared catch sets both to false. That is wrong when the field default for RawMultiChannelSoftmatch is true. It is also wrong when one flag was saved and the other was not, because the saved value gets overwritten. I am splitting this into one try/catch per flag. The RawMultiChannelSoftmatch catch falls back to true and the IsTurboModeLearned catch falls back to false, which matches the field defaults. I should double-check those defaults in the field declarations. Tests should check that a clone keeps non-default values of both flags. They should also check that deserializing data with neither key gives true/false, and that data with only RawMultiChannelSoftmatch keeps its stored value.